The main form tracks the current list type and the active special filter through a pair of AppState fields, but that pair should now be a different pair of AppState fields. While the two names disagree, the screen logic, the back history, the per-list settings sections and the "LastStatus" entries that restore the last list on the next start can read or write a value the rest of the app does not use. Every place in the form that reads or writes these two values should use the same fields, and behaviour should stay as it is.

Right now the main form's frame and state handler reads the current list type from AppState.tf everywhere. It uses it in the zoom-animation check against tj, in the 400–405 zoom-rectangle test, in the switches that pick themes and list settings, in the "ListType" value saved to LastStatus, and in the GameList.t[...] flag lookups. It reads the special filter from AppState.pd when it saves "SpecialFilter", and writes it back to AppState.pd when it restores a back-history entry. The list type and filter now need to live in AppState.te and AppState.pc, so every one of these reads and writes has to move over. If I leave any stray tf or pd, that spot keeps following a field nothing else updates. The symptoms would be quiet: a wrong theme, a wrong LIST_SETTINGS section, or the wrong list restored on the next start.

I want a plain one-to-one swap of tf to te and pd to pc, with no other logic change. The other idea the code suggests is a forwarding property, but it does not fit. pw(ref AppState.tf) passes the value by reference, so the target has to be a real field, and a property cannot be passed by ref. A wrapper would also leave two names for one value, and that split is the reason for this work.

The back-history code needs the most care. When it pushes an entry, it saves the old tj into bd[be].b and only then copies the new list type into tj. After the swap that copy reads te, so the order must stay the same. When it pops an entry, it restores te and pc from fields b and x, and then sets tj from te. If I swap the filter on one side but not the other, the history would keep the old filter value, so the pop has to use pc just as the LastStatus save does.

There are several spots where a missed reference would be easy to overlook. The 400–405 check lists 400 twice, and the range checks 400–410, 80–89 and 3200–3500 each test the value twice. The settings section key falls back to te.ToString(), so a missed reference would pick a different settings section. The case at the end, where oj takes the list type before pz is forced to 2, also needs the new field. I also need to look over the rest of the project, since the key and select handlers in other partial files of MainForm use tf for the same checks (2010, 50, 25, 501/504/2014, and the RECORDX list) and assign "HTML" to pd. Those have to change together, or the build breaks and the handlers disagree with this one. Several comments there still say "tf". I'll leave them for now, though they probably deserve a later cleanup.

The numeric constants, the GameList indexing and the IniReader section and key names all stay as they are. Only the field names behind them change. Values already saved in LastStatus keep their meaning, because ListType is still written as the list-type number and SpecialFilter is still the filter string.

A test should cover five things. It should check that selecting a list writes te to LastStatus/ListType and pc to SpecialFilter. It should check that a back push followed by a pop brings te, pc and the emulator back to what they were before. It should check that a type between 80 and 89, or between 3200 and 3500, still settles on the "8" section key. It should check that te == 30 still skips the ki() rebuild. It should check that the zoom path for te in 400–405 still draws the inset rectangle once ScrollState.w passes 0.01.